When a main menu entry has children that are plain menu item infos rather than main menu item infos, building the menu view models passes them along as null. This should not break the menu or leave empty slots. Such children should simply be ignored, and the real entries kept in order.

In the recursive builder, each child of itemInfos.Items is cast with "as MainMenuItemInfos" and handed straight to CreateVMForInfos. The comment even admits that a non-matching child arrives there as null. Depending on how CreateVMForInfos treats a null argument, which still needs a look, the null either throws somewhere inside, probably near RegisterShortcutForItem, or it produces a null view model that then gets added to refVM.Items. Neither is acceptable for a menu tree.

I could teach CreateVMForInfos to accept null and return null. But then the caller would still have to test the result before adding it, so the check would just move. It is clearer to cast once, skip the child with continue when the cast fails, and recurse only on real main menu infos. I'll update the comment to say such children are skipped.

A skipped child's own descendants are not visited, so none of their shortcuts get registered. A parent whose children are all of the other kind ends up with an empty Items collection. A test should build a mix of both kinds and check three things: only the main-menu children get view models, their order is preserved, and no null entry appears.